The typed row class for the lone-worker configuration table in Garteno.DataSchema.Head no longer builds against the column types it reads from. Its sibling row classes in the same namespace have the same problem. Every property reads or writes its column by indexing a named value property with the record number, and the compiler rejects that form. I want these row classes to build again. Each property should still read and write exactly the same stored value for its own record, with the same enum and integer types, so callers of the row classes need no changes.

Today each property on DSDBM_LONEWORKER_CONFIGURATIONRow reaches its column through Parent and applies the RecordNumber index to ValueLongUnsafe. The enum-typed properties cast the returned integer to their enum on get and cast the value back to int on set. The plain integer properties pass the value through unchanged. There are eight of these, covering the lone-worker and man-down times, the retry period and the retry attempts. The file has no using for the namespace that holds the column and Row types. It relies only on Types for the enums.

The build failure probably comes from how the column types expose ValueLongUnsafe. It looks like a named, parameterised property and not a default indexer. C# cannot index a named property with square brackets, so every accessor here fails to compile. What C# does let me do is call the accessor methods that stand behind such a property, with the record number as the first argument and, for the setter, the new value as the second. The new Torso row classes that this work also brings in, such as DSDBM_APCO_NETWORKRow, already use that form and a using for XpaCore. I'll match them, so all the generated row classes read the same way.

One alternative is to add a default indexer or a small wrapper on the column side and keep the bracket syntax in the rows. But that means changing the column types that other code depends on, and it would make the Head rows differ from the Torso rows. Rewriting each accessor as an explicit get or set call keeps the change inside the row files and is purely mechanical. I also need the XpaCore using at the top so the column and Row types resolve here, as the sibling files do.

The semantics must not drift. The enum properties keep their casts exactly as they are. The comments above DSDBM_MANDOWN_CONVENTIONAL_OR_TRUNKED note that the cast accepts any integer, and I am not adding range checks, so out-of-range stored values still pass through to the enum as before. The setters still take the enum's underlying int and write it back. The RecordNumber argument must stay the first argument of both get and set, or one record's values would land on another. The string-typed columns in the GPS UTM row follow the same pattern through ValueStringUnsafe, and those need the same rewrite with the string accessors.

Beyond this file, the other Head row classes need the identical treatment: the GPS UTM definitions row, the MPT idle display behaviour row, and probably others that use the bracket form. I'll search the namespace for any remaining indexed ValueLongUnsafe or ValueStringUnsafe uses so none are left to break the build. Anything outside the row classes that indexes these properties directly still needs a look.

For tests, I want a round trip on a table with at least two records. Set each property on one record and confirm it reads back unchanged, and that the same column on the other record stays untouched. That pins the RecordNumber argument order. For the enum properties, a test should write an integer that matches no defined member and check that the getter returns it cast through unchanged. For the plain integers, zero and negative values should survive a round trip, since nothing in these properties bounds them.